CalcEdit raises ValueChanged on every keystroke that leaves a plain number. A form's handler can then rewrite other boxes, or the same box, while the user is still typing. FrmTallyFundRedeem is one case. The event should fire only once the entry is finished: on Enter, on leaving the box, or on "=". Programmatic changes while the box is unfocused should still report at once.

Right now OnTextChanged works out the value on every text change. Empty text counts as 0, and an unevaluated expression is ignored. If the value differs from _lastValue, OnTextChanged fires ValueChanged. So typing "1.6" reports 1, then 1.6, and any handler that recomputes fields runs in the middle of the entry. The fix is to move that check into a private RaiseValueChanged. CalcText calls it on every path, including the early return when the text is empty, already a number, or fails to calculate. OnTextChanged calls it only when the control is not Focused. Programmatic sets on an unfocused box still notify at once, while typed input waits for Enter, leaving the box, or "=", which all go through CalcText. Since _lastValue still guards against repeats, leaving a box without changing anything raises nothing.

Tests should check that setting NumText while focused raises nothing, and that moving focus away raises the event exactly once with Value 1.6. Existing form tests that set text and then click may now need to move focus first, for example to btnOk or to the next CalcEdit, so the pending value is committed.